Saving a root without an FTP password fails against SQL Server, because the database will not accept an untyped NULL for the stored password. A root with no password should save, and reading it back should give an empty password. The database tests should also cover more. Deleting restored files a second time and then erasing them from the recycle bin should leave no backups and no history. The last-revision query should match the history's latest revision. The settings round trip should run with own search turned on. History include and exclude folders should survive a save and reload.

Right now the root's `Password` getter returns an empty string only when the stored bytes are null. In every other case it decrypts. The setter stores null for an empty value, and the save call hands `this.password` straight into `SaveRoot`'s object array. With no password that value is a bare null. The database probably cannot infer a type for that parameter, and an image column rejects it, so the save fails for any root saved without a password.

I could change `SaveRoot` to pass a typed DBNull. That would mean touching the parameter-building code shared by every caller of that object-array API. The smaller fix stays inside the root class: write an empty byte array when there is no password. That creates a new read case. A root loaded back now carries a zero-length array, not null, so the getter must treat zero length the same as null and not try to decrypt empty data. The setter can keep storing null in memory, since the save step does the substitution. I'll add a short comment at the save call explaining why null isn't passed through.

On the test side, I'll extend the restore test. After the restore, it deletes the same items again and erases everything in the recycle bin. It then checks that the recycle bin is empty, that the backup directory holds no files, and that `HistoryManager.ExistMaster` is false for the path. That pins down that erasure really cleans up backups and the history master. In the history-delete test, I'll call `GetLastRevisions` and assert it returns exactly one revision whose ID equals `history.LastRevision.ID`.

The settings test currently saves `OwnSearchEnable = false`. Switching it to true probably exercises the enabled path when settings go to the database. I'm inferring that and should confirm it against the settings save code. A new test adds `local` as an include and its `temp` subfolder as an exclude. It saves them, clears the in-memory includes, reloads, and checks that `Exists` is true for a file under `local`, false under `temp`, and false under `server`. That checks both that the folders persist and that exclude and unrelated paths still win after the reload.